On the printed pre-bill (PreConta), the Total line does not end at the same column as the Subtotal and other lines. The Total value is printed in the expanded font, and each of its characters takes two columns, so the line runs past the right edge or misaligns. The Total should line up with the other lines, the same way the cash-closing report lays out its totals.

The pre-bill builds the Total line with the value wrapped in the expanded-font tags, <e>…</e>. On the printer, each expanded character takes two columns, because QtdColunasFonteAlta is half the printer's column count. The padding that right-aligns the value probably counts each expanded character as one column. So the Total comes out wider than Subtotal. The fix belongs in the pre-bill's layout code: the Total line's padding has to be computed against QtdColunasFonteAlta, or the expanded characters have to be counted double, as the 045 closing probably already does for its totals. I shouldn't just shorten the label or hard-code spaces, because that breaks with other printer widths.

The test should not depend on a fixed printer width. It prints a pre-bill for control number 35 with a single 60.00 item, then measures the printed width of the Subtotal and Total lines and asserts they are equal. To measure a line, it strips all tags and counts the text, then adds the length of each <e>…</e> span a second time so those characters count double. The test should pin down that alignment, not the exact text of either line.